The two ShowDialog helpers, one for CommonDialog and one for Form, repeat the same logic: they check whether the owner control needs a cross-thread invoke and then show the dialog. Consolidate it so the threading rule is kept in one place, with no change in behaviour for callers.

Right now each ShowDialog overload casts owner to Control. If the control has InvokeRequired set, the overload marshals a Func<DialogResult> through control.Invoke and casts the result back to DialogResult. Otherwise it calls dialog.ShowDialog(owner) directly. The two bodies are identical apart from the parameter type. CommonDialog and Form share no ShowDialog(IWin32Window) contract, so the overloads can't be merged on the dialog type alone. That duplication is the real problem, because any fix to the threading check has to be made twice.

I'll pull the owner-thread logic into a private helper that takes the owner and a Func<DialogResult>. Each overload then just passes a lambda that shows its own dialog. The lambda already has the delegate type Invoke needs, so I can pass it straight through. A null owner or a non-Control owner still falls through to a direct call. A test should pin down that a call from a worker thread still shows the dialog on the owner's thread and returns its DialogResult.